The network information plugin uses variable names that say the wrong thing, which makes the code hard to read and review. In the adapter collection, the result of the MSFT_NetAdapter query carries a name that suggests a CPU searcher, and the value read from the adapter's InterfaceType property is named as if it were an interface index. Nearby WLAN radio-state code has similarly confused names around the data size and value-type arguments. Please make the names match what the values are, without changing behavior.

Right now GetAllNetworkStaticInfo queries root\StandardCimv2 for MSFT_NetAdapter and stores the result as mobjCpuNetSearcher. That name looks carried over from some CPU-related code and says nothing about network adapters. It returns null if the result is null or its Count() is zero, sizes the list from that count, and loops over it. Further down, the code reads "InterfaceType" into a uint called interfaceIndex and switches on it to pick a PhysicalMedium, where 6 means Ethernet. An interface index is a different concept from an interface type, so anyone reading the switch could be misled. I rename the collection to adapterObjects and the local to interfaceType, and update every use: the null/empty check, the list capacity, the foreach, and the switch.

I keep this to renames on purpose. The double Count() calls and the null-return contract stay as they are. Changing them would mix a behavior change into a readability cleanup and make review harder. The WLAN radio-state getter gets the same kind of fix. The uint local bound to WlanQueryInterface's out data-size argument is called opCodeValueType, and the IntPtr passed as the value-type argument is called dataSize. I swap the names so each local matches the argument it goes to. The P/Invoke declaration's parameter spelling gets aligned as well. Argument order and types do not change, so the native call should behave the same.

Since nothing functional moves, tests only need to confirm that. Virtual adapters still map to PhysicalMedium.Virtual, InterfaceType 6 still maps to Ethernet, and an empty adapter query still returns null.